In the Spin95 timer history receiver, the reply parsed from the incoming socket message sits in a local called `json`. That name blurs the raw string `jsonMessage` with the deserialized `GetSessionKey` object. The variable should have a name that says it holds the parsed reply, so the message-dispatch code reads clearly, and behaviour must not change.

The receiver takes `jsonMessage` when it is non-null and logs it. It deserializes the message into a `GetSessionKey` local named `json`, then branches on `json.msg`. For "user_session_key" it stores `json.session_key` into `SessionKey`, logs, calls `SendHistoryRequest()` and clears the message. For "info_details_received" it parses the same string again as `Spin95TimerHistoryRoot`. The object and the raw text both read as "json", which is confusing. I'll rename the local to `reply`, matching the intent-revealing renames going on elsewhere in the Spin95 code, such as `totalOddBet`, `betCost` and `betBtn`.

This is purely a rename. The string comparisons, the second `FromJson` call on `jsonMessage`, and the null-clearing stay exactly as they are. I need to catch every use inside this block: the `msg` checks in both branches and the `session_key` read. I should also confirm `reply` doesn't shadow a field in this class. There is no new behaviour to test; the check is that it compiles and that both message types still dispatch as before.